Reloading the bulk tax number update control makes every key press and every cell edit in the accounts grid get handled again for each load. Escape, the other key handling and tax-value edits should each take effect exactly once, however many times the control reloads.

Each time the load completes, the code builds a new KeyEventBulkTaxUpdate and a new TaxValueChangedEvent and adds both to gridAccounts.Controller. Nothing removes the ones from the previous load, so they pile up. After a reload, a key or an edit reaches two or more handlers. My fix is to keep the key controller in a field and add both controllers only when that field is still null. That one check covers both controllers, so I don't need a second field for TaxValueChangedEvent.

The sibling control takes a different route: it removes and re-creates its controllers on every load. That keeps the controller in step with the lists loaded in the background. With my first-load-only approach, the key controller keeps the parentForm, lstStates and lstDealerType it received the first time. Two things still need a look. One is whether a reload assigns new lists to those fields. The other, given the existing comment, is whether the first load can run before BindGrid sets parentForm. A test should reload the control at least twice and then check two things: a single key press is handled once, and a single edit raises the value-changed handling once.